In the heating and DHW calculation, the hourly energy that the hot-water system sends to the mixer does not match the rest of the energy balance, and the tank's layer calculation accumulates rounding error. As a result, monthly and yearly balances for sensors, heat pump and tanks do not close cleanly. These results need to be finite and consistent.

Today QECS_Puisage_Horaire is computed as the hourly draw volume times CpWat times (TMeila − TEF_Horaire(Heure)) times PasDeTemps. BesoinsECS_Horaire, on the next line, uses FichierBesoinsECS.TECS_m(MoisActif) instead. TMeila is a working temperature that moves with the mixer state, so the drawn energy does not line up with the reference the tank balance is built on. I will use TEF_Reference instead. I am not switching to TECS_m because that would make the drawn energy identical to the need and hide any shortfall. I still need to confirm where TEF_Reference is set and that it holds a valid value at this point.

Separately, the alpha(16) array in this routine is Single. I will make it Double, matching the other tank routines that are moving Q and Debit_Conditions_CL to Double. I need to check whether alpha elements are passed ByRef to any Single parameters, which would no longer compile or would silently narrow. A test should run variants 1000, 3000 and 4000 and check three things: each month's results are finite, each tank's imbalance stays within the heat it can store, and QECS_Puisage_m is consistent with BesoinsECS_m.